Loading a world file (.wld) fails with "Invalid wld file." on machines whose regional settings use a comma as the decimal separator, even when the file is valid. World files store numbers with a dot, so they should load the same way under every locale.

Right now the loader reads the first five lines of the world file, checking each line's index with k from 0 to 5 - 1. It parses each one with double.TryParse(allLines[k], out t), which uses the current culture. World files are written with a period as the decimal separator, so under a German or French locale a value like "0.5" fails to parse or means something else. That shows the warning and returns, so the dialog is never filled. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I prefer that to swapping characters in the string, because it also handles exponent notation and leading signs the way a world file might write them.

The check that stops on the first bad line stays as it is, so a broken file still leaves the boxes unchanged. I need a using for System.Globalization, and I update the comment so it says invariant culture. It is probably worth checking whether anything that writes or displays these values relies on the current culture. A test should load a world file written with dots while the current culture is set to de-DE and confirm all five values parse correctly.